The compile-error panel assigns its help topic IDs as bare numeric strings ("9640", "23070", "23080", "23090"). Nobody can tell which topic each number points to, and they can silently drift from the rest of the help system. The panel should take its help topic IDs from the project's shared, named help topic definitions.

Right now the control holds a static defaultHelpTopicId of "9640". When the error type is set, a switch assigns HelpTopicId to "23070" for ErrorTypeError, "23080" for warnings, "23090" for ErrorTypeFatal, and the default otherwise. These magic strings say nothing about their meaning. If the topic numbering changes, they will go stale without any sign. The project probably has a HelpTopicId enum under Services that already names topics. I want to replace each literal with the matching enum member cast to int and formatted as a string. I would still check that Compile_Error_Properties, Compile_Messages_Error, Compile_Messages_Warning and Compile_Messages_Fatal exist with the values these literals held.

HelpTopicId on the control is a string, so I keep it a string and use interpolation of the int cast rather than changing the property's type. That avoids touching callers. Formatting an int with the interpolated default should not add separators, but culture-specific formatting is worth a quick thought. A test should assert that each error type, plus an unknown one, yields the same string as before.